Editing a slave that has exactly one register fails when another slave follows it directly in the slave parameter grid. The match is found, but its block has no end row, so the edit is never applied. Editing such a slave should work, updating its rows in place without any error dialog.

The lookup walks dgv_从机参数. When it meets the matching 序号 it records the start row. The end row (序号所在终止行, or 终止行序号 in the second lookup) is set only when that row is the grid's last row, or later when blank rows follow. A one-register slave followed directly by another numbered slave has no blank rows after it and is not last, so the end stays -1. Callers check that both rows are >= 0, so they give up. I'll set the end to the matched row right away in both places. Trailing blank rows can still extend it, and the last-row special case becomes redundant. The comments need rewording to match.

The test adds a 1-register slave, then a default slave, and selects the first. Through the config dialog it changes the first slave to 2 registers and saves. It asserts that no error captions appear and that the 序号 column reads "1", "", "2", "", "". That means the first block grew by a row and the second slave kept its place.